Tests in a course need their own lesson files, kept apart from practice lessons. A test is stored like a practice lesson, with passages as chapters, but it should be read from and written to the course's "Tests" folder, not "Practices". Otherwise the two sections collide on disk.

Right now PracticeLesson's Load and Save build the path with the literal "Practices". Load reads from there, trimming LessonName to match the file name Save writes, and Save creates that directory if it is missing. The new TestLesson is a PracticeLesson with the same chapters and XML. If it inherits these methods as they stand, every test file lands in Practices. The LessonSection base deletes any file in its folder that matches no lesson, so the Practices section would then delete the tests' files.

I'd rather not duplicate Load and Save in TestLesson, or pass a folder name to every caller. So I'll add a protected virtual Folder property that returns "Practices" and use it in both places, and TestLesson will override it to return "Tests". A test should check two things. A TestLesson saves and reloads from Tests/<name>.lesson, and a practice lesson still resolves to Practices.